The default tool list still uses the left/right mount constraint values. Other code now speaks of steered mount points: the mount-point mapping in the reference setup tests for Steered1 and Any. The default tools need to use the same vocabulary. Otherwise the two cutting tools and the punch tool may fail to compile, or may not land on the intended mount points. The first cutting tool should keep mount point 0, and the second cutting tool and the punch tool should keep the other one.

The default tool collection builds two cutting tools. Number 1 is constrained to ToolMountConstraint.Left and number 2 to ToolMountConstraint.Right. It also builds a punch tool constrained to Right. The code that resolves tool references now checks for Steered1, which maps to mount point 0, and treats anything other than Any as a constraint that maps to mount point 1. So the defaults must use the renamed members. Left corresponds to Steered1, and Right to Steered2. Using Steered1 for cutting tool 1 keeps it on mount point 0. Steered2 sends cutting tool 2 and the punch tool to mount point 1 through the "any other constraint" branch, which matches their current placement. I keep the GUIDs, colours and tool numbers unchanged so saved data still matches, and I leave the trailing "left mounted" and "right mounted" comments as they are.

The other defaults in this file's neighbourhood are switching to renamed members too: LengthUnits.Millimeters, and the new sorting option enum values. So this is part of a broader renaming. I should probably search for any remaining uses of Left, Right or None on ToolMountConstraint elsewhere. A test should check that the default tool list gives cutting tool 1 the Steered1 constraint, and cutting tool 2 and the punch tool Steered2. It should also check that reference resolution maps them to mount points 0 and 1.